The console logger's format methods that take an IFormatProvider ignore the provider. DebugFormat, ErrorFormat, FatalFormat, InfoFormat and WarnFormat all format numbers and dates with the current culture whatever provider the caller passes. A caller who asks for invariant or another culture's formatting, for example to get amounts with a dot separator in the log, still gets the machine's local format. These overloads should honour the given provider so that the output follows the requested culture. This should hold for the console logger in the Log4NetLogger namespace as well.

Right now each provider overload in this logger (DebugFormat, ErrorFormat, FatalFormat, InfoFormat, WarnFormat) prints the date from GetFormattedDate, the level tag and then string.Format(format, args). The provider parameter is accepted and dropped. The comments in these bodies even say so, for instance that the output matches InfoFormat(format, args). So the overload is useless, and a caller passing CultureInfo.InvariantCulture gets current-culture decimals, which is misleading in logs that hold amounts.

The fix is to call the string.Format overload that takes the provider, keeping the same prefix and level padding ("INFO  ", "WARN  "). The other option is to set the thread culture around the call. That touches global state, and the three-argument string.Format overload already exists for exactly this. The comments describing the ignored provider no longer hold, so they go. The same bug is in the other console logger under Log4NetLogger, including its summary comment on DebugFormat, so that file gets the same treatment. GetFormattedDate is left alone, and the timestamp probably still follows its own formatting. If the provider is null, string.Format falls back to the current culture, which is the old behaviour, so null callers are unaffected. The overloads without a provider keep using the current culture.

A test should format a decimal or double through one of these overloads with a culture whose decimal separator differs from the current one, capture console output, and assert the provider's separator appears. Running it under a comma-decimal current culture with InvariantCulture passed makes the difference visible. Checking one level per logger class is probably enough, since the bodies are identical apart from the tag.